MGChainBullet has a few readability snags. The enemies list is declared with the fully qualified generic List type, while the points list next to it uses the short name. The spawned hit effect on a teleport hop is called `go`, which wrongly suggests a GameObject. Tidy both without changing behaviour.

The class keeps two parallel lists. `points` is declared as `List<Vector3>`, so `List` already resolves through a using directive for System.Collections.Generic. `enemies` spells out `System.Collections.Generic.List<Enemy>` for no clear reason, and I'll shorten it to match. In the teleport branch, `PoolUtils.Spawn<MGChainBullet_Hit>` returns the hit component, yet the local is named `go`, a name usually kept for GameObjects. That is misleading when the code then sets `.target`, `.transform.position` and calls `.ps.Play()` on it. Renaming it to `hit` states what it is.

The rename touches only that local inside the `if (isTeleport)` block, so nothing outside the method depends on it. I still need to check that no other local or field named `hit` in the same method would clash with it. Behaviour doesn't change, so no new test is needed. A compile check and a quick play of the chain bullet's teleport hop, confirming the hit effect still spawns and plays at the target, is enough.